In the method that writes the design types back to XML, the local variables have unclear names. `xettingnode` holds a "model" element and `xettingsubnode` holds an "item" element, so the code is harder to read than it should be. Give these locals names that match the elements they build. The XML that gets written must not change at all.

The save routine walks `Dic.Values`. For each `DesignType` it creates a "model" element with F_ID, F_Name and F_Order attributes. It then loops over `type.ChildRen.Values` and creates an "item" element for each `DesignItem`, with F_ID, F_Name, F_Path and IsGo. Each item is appended to its model, and each model to `root`. The whole file is then replaced from `Dic` at the same path `Read` loads from. The only problem is readability. The locals are called `xettingnode` and `xettingsubnode`, a name that is unclear and does not say which element each holds. I'll rename them `modelnode` and `itemnode`, after the tag names they create, so the nesting is obvious at a glance.

This is a pure rename, done together with a similar tidy-up in the HTTP service, where a temporary string `d` goes away. I'm leaving the element names, attribute names, attribute order, the `ToString()` calls and the append order untouched. Because `Read` parses this same file, anything beyond a rename could break loading. I also won't rename `ChildRen` here, because it is probably a property used elsewhere. A test should save a known `Dic` and compare the written XML with what was produced before. It should also check that reading that file back gives the same types and items.